The balloon overlay sets up and tears down its own screen-space projection and GL state inline, repeating boilerplate that other overlays also carry. The shared overlay helper already exists, but it only supports a bottom-left origin, while the balloon is laid out from the top-left. I want the balloon drawn through the shared helper with identical on-screen placement, so overlay setup lives in one place.

Right now the balloon's draw method switches to the projection matrix, pushes it, and loads an orthographic projection of 0..width by height..0. That puts the origin at the top-left, which is why `x` and `y` are computed as `DrawPoint.X - w / 2f` and `DrawPoint.Y - h`. It then pushes the modelview matrix and the enable bits, turns off depth test and lighting, and turns on alpha blending. The end of the method undoes all of this by hand. The existing `Overlay.Begin` uses Ortho(0, width, 0, height), which is bottom-left. Calling it unchanged would flip the balloon vertically, so the helper needs an optional top-down mode that swaps the bottom and top arguments. Making the flag default to false keeps current callers on bottom-left.

I switch the balloon to `Overlay.Begin(width, height, true)` and `Overlay.End()`. The Texture2D enable, the bind, and the colour with `rate` alpha stay in the balloon code. I still need to check that `Begin` and `End` cover what the inline code did: saving and restoring the enable bits, disabling depth and lighting, and setting the SrcAlpha/OneMinusSrcAlpha blend. If they don't, the balloon would lose its fade or leave Texture2D enabled. A visual check should confirm the balloon still sits above `DrawPoint` and fades with `rate`.